The list form's view-only handling is backwards. When the lock setting matches the expected value, the form still shows the view-only notice and pushes every control to the enabled state taken from the code table. When the setting differs, nothing happens. Users who should work normally get a notice they should not see, and users who should get it do not. The form should show the notice only when the lock setting differs from the expected value. It should also use the same shared helpers and settings as the other forms, so they keep resolving the same layout path.

In the constructor, the form builds `layoutPath` from `AppSettings.StartupPath` and resource 623870. The comment says this is the same id RibbonMainForm uses. The form then calls `InitializeComponent` and `LoadGrid`. After that it runs the lock check with `AccessChecker.AreEqual(AppSettings.LockFlag, ResourceLookup.GetString(65))`. When that check is true, it shows a message, calls `StartupHelper.Configure` with two resource strings, and loops over the child controls. For each one it sets enabled to `CodeTable.Get(162144) != 0`, then disposes the enumerator in a `finally`. The comparison is the wrong way round, so I am changing it to `AreDifferent`. The body stays as it is: the message, the notice, the per-control enabled value from the code table, and the disposal.

The other forms are switching to the same renamed helpers. Those are `AppSettings.BaseFolder`, `SharedComponents.Container`, `CodeTable.GetInt` and the clearer enumerator and dispose helpers. The notice call becomes `ViewOnlyNotice.Show`, which says what it does better than `StartupHelper.Configure`. This form has to move to the same names. RibbonMainForm combines the same resource 623870 with the base folder, so if only one of the two changes, the layout paths could drift apart. I still need to confirm that `BaseFolder` points at the folder `StartupPath` used to return. Any remaining callers of the old names in files I have not updated also need checking.

A test should cover two cases. When the lock flag equals the resource-65 value, no message or notice appears and the controls keep their designer state. When the flag differs, the notice appears and each child control is set from code entry 162144, where nonzero means enabled. The test should also check that the grid has already loaded before the controls are touched, and that the enumerator is still disposed if the loop throws.